The card panel treats every hero and minion card group as usable at all times. A player can keep summoning heroes past the level's hero limit. They can also open the minion tab with no hero on the field, or when every hero already leads minions. The panel should block the group in each of these cases and show a tip explaining why: the hero limit has been reached, heroes must be summoned first, or a hero without minions is needed. Usability and the tip should update as soon as a hero appears or dies.

Right now GetGeneralUsableConditionForCardGroup just returns true. Whatever per-card checks exist, the group-level gate never fails and never sets _errorContext, so the tip has nothing to report. I plan to make it look at TDGame.Battle.Heroes and the current tab. On the Hero tab, a hero count at or above MaxHeroesAmount fails with ReachMaximumNumberOfHeroes. On the Minion tab, no heroes fails with LetSummonHeroesFirst. If every hero's minions list is non-empty, it fails with NeedAtLeastOneHeroWithoutMinions. The empty-heroes check must come before the All() check, because All() over an empty collection is true and would give the wrong message.

The condition depends on battle state, so the panel has to re-evaluate when that state changes. The registration code that adds entities to lists is the natural hook. When the target list is Heroes, I'll call CardPanel.Main.RecalculateUsable(). That method probably already exists for other triggers, but I should confirm it also refreshes the tip. Hero death is the other direction. The test expects the hero card to become usable again and the tip to clear within a couple of frames of a kill, so I need to check that removal from Heroes also triggers a recalculation. Computing the state inside the gate, rather than caching a flag, keeps one source of truth.

The new test sets MaxHeroesAmount to 1 and adds a second hero card. It asserts the "summon heroes first" tip and that no minion cards are usable on an empty field. After placing one hero it expects the max-heroes tip "(1/1)". With a minion under that hero it expects the "at least one hero without minions" tip. Killing the placed "hero_fish" hero restores usability and clears the tip. The earlier test also spawns a "hero_fish" so the minion group stays usable for its commanded-archer click.